The Python-facing list wrappers misbehave on slices. Deleting a reversed slice with step -1 removes the wrong block of items, and deleting with a positive step above 1 removes the wrong items. Separately, index lookups with a negative end treat -1 as "up to the end" instead of "before the last item". Python users expect standard slice semantics, so deletions and searches should match Python exactly.

MpRemoveItems handles two cases. When step is -1 it calls RemoveRange(start, length). For a reversed slice, though, start is the highest index and the run extends downward, so the correct block is start - length + 1 through start. For any other step, each RemoveAt shifts the later elements down by one, yet pos still advances by the full step. With a positive step this skips one element per iteration. The fix is to advance by step - 1 when step is positive. A negative step stays as it is, because removing at pos only shifts elements above pos, and the next target lies below it. In IndexBy, a negative end currently has Count + 1 added, so -1 maps to Count and the last element is still searched. Python maps -1 to Count - 1, so adding Count alone is correct. A value that stays negative still fails the start < end check and returns -1.

The same generated pattern exists in the wrappers for every list type, so each one needs the identical change, along with its comments. Tests should check these cases on a five-item list. Step 2 from 0 with length 3 removes original indices 0, 2 and 4. Step -1 from 4 with length 3 removes indices 2 to 4. An IndexBy with end -1 must not find the last item.